Other code now refers to the command-line parsing class under the name IExtensionFilter and reads its parsed arguments, options and option values through the short members hin, hio and lky. The parser cannot be reached under those names yet, so those callers do not build. They need to work without any change to how input is parsed.

The class CommandLineParser splits an input line into arguments, options and a trailing redirect, and it expands $NAME references. It exposes AllTokens and Redirect, and GetOptionValue does prefix matching on option names. The rest of the codebase probably expects this type under the name IExtensionFilter, and expects the members hin, hio and lky. The I prefix makes it read like an interface, which is unclear, but callers need exactly that name. So I rename the class and both constructors: the string overload and the StringBuilder overload it chains to. Then I add three thin forwarders. hin returns the arguments list, hio returns the options list, and lky(name) calls GetOptionValue(name). Parsing logic stays the same.

I add forwarders rather than renaming the fields, because that keeps the internal code and the documented option-matching behaviour unchanged. hin and hio hand back the live lists, not copies. This matches how AllTokens already exposes allTokens. Any remaining references to CommandLineParser elsewhere still need a look and an update. A test should show that parsing a sample line gives the same results through hin, hio and lky as through the original members. That includes a bare option returning "" and "name=value" returning "value".